When the god rays fade, every glow renderer ends up with the same colour. Each renderer is meant to keep its own tint and change only its transparency. Today the fade overwrites the tint with whatever the material's main colour is, so any per-renderer hue set through the tint property is lost. The fade should keep each renderer's own tint RGB and change only alpha. The effects tests should cover this with renderers that have different tints.

In GodRayFade's update loop, for each MeshRenderer in GlowRenderers, the code reads renderer.material.color, sets its alpha to the computed value, and writes the result back with SetColor("_TintColor", ...). The read and the write go to different properties. material.color is probably the main colour property, not _TintColor, so the RGB it returns has nothing to do with the tint the renderer already carries. Each frame of the fade replaces the tint's hue with the main colour's hue. A renderer tinted orange and one tinted blue would therefore come out the same. The fix is to read _TintColor with GetColor, change only its alpha, and write it back to the same property. Switching the write to material.color would be the wrong fix, because these materials show their glow through _TintColor; the rest of the test file checks _TintColor on other effects too.

The current test uses a single renderer and never checks colour, so it cannot catch the bug. I'll give the rays two renderers, the second on a separate new GameObject, and set a distinct _TintColor on each, one warm and one bluish. After the existing fade-out assertions, the test calls FadeIn, waits half a second, and asserts each renderer's full _TintColor: its own RGB with an alpha of 0.25. I compare ToString() output so the check isn't tripped by tiny float differences. The 0.25 value depends on kHighAlpha, kLowAlpha and the transition timing, which I need to check against the constants.